In the GOOSE input handling, the string built up for the setRef attribute sits in a variable named `temp`. A reader cannot tell what it holds, which makes the DSRef/ConfRev appending logic harder to follow. It should have a descriptive name, and behaviour must stay exactly the same.

Right now the code copies `fcda.SetRef` into a local called `temp`. It appends `fcda.DSRef` when the checkDSREF feature attribute is non-empty and `Convert.ToBoolean` reads it as true. It appends `fcda.ConfRev` under the same kind of check on checkConfigRev. Then it writes the result to `setAttrib.Value`. The variable holds the final setRef value, so naming it `setRef` says what it is. This is a pure rename. The conditions, the order of appending, and the `Convert.ToBoolean` behaviour on text other than "True" or "False" all stay as they are, and I am not touching that behaviour here.

The clipboard paste loop in the library has the same problem: it uses `temp` as an index into the clipboard row's values. I rename that one to `valueIndex` alongside this change. Neither rename changes logic, so existing tests should pass unchanged. If there is coverage, it should still pin down that setRef is SetRef, then DSRef, then ConfRev, each appended only when its flag is true.